In the impedance test settings dialog, picking a different protocol from the list while there are unsaved changes can load the wrong protocol. This shows up after creating a new protocol with the New button, whether or not it was applied: the prompt-and-reload step runs, and then settings for some other entry appear. Picking a protocol should always load the protocol the user picked.

When the dialog is dirty, the testComboBox selection handler saves testComboBox.SelectedIndex, calls CheckforChangesPromptAndReload, and afterwards restores that same index. The reload rebuilds the combo without the unsaved protocols, so positions shift. A new copy goes into the combo at position 0 but is appended to the end of the protocols list, so the list and the combo disagree about order. An unsaved copy at the top disappears after the reload, and every later entry moves up by one. The saved index then points at the wrong protocol.

I want to remember the picked item's name with Convert.ToString(SelectedItem) and, after the reload, select it again with Items.IndexOf if the combo still holds it. If the picked entry is the unsaved protocol, it no longer exists, so I keep whatever the reload selected. The cancel path stays as it is. I also want to insert the new protocol at index 0 in protocols so it matches the combo. A test should apply a new copy and then pick "Diagnostic", then create an unsaved copy and pick "Tympanometry", and check each time that the dialog shows the name and test list of the protocol that was picked.